Saving the XML database is unreliable. The flush returns before the file is written, so a later change or a second save can race with it. Opening a different database file also mixes its tables and rows into the data already loaded. Saves should be complete when the call returns, and each open should show only that file's contents.

Right now the flush starts a new SaveT thread running WriteData and returns straight away. The caller can then change Data, or start another save, while WriteData is still serializing. The page code also calls conn.FlushData() right before Response.Redirect, so the next request can read a file that is only half written. The open path sets DBpath and then calls Data.ReadXml into the DataSet that is already loaded. ReadXml merges, so the rows from the first file stay visible after switching files.

I'll keep the thread but Join it inside the lock. That makes the flush synchronous with little churn, and a second save can't overlap the first. For loading, I'll assign a fresh DataSet before ReadXml. I'll update the comments at both spots to match. The tests should check three things. After DisConnect, the file holds the inserted row. A second file doesn't show the first file's rows. Commit and RollBack still work, since they now re-join the store.